Three bugs in this form need fixing. Saving a new customer with an opening balance can lose the customer's other pending SQL, and when the customer's ledger subhead already exists its id is never recorded for later use. The bulk-copy import always drops the first source row. The extra-field panels (pnlField1–6) drift further out of place each time their visibility changes and the layout is recomputed. The goal is that saves keep all their statements and the right subhead id, imports copy every row, and the panels always sit in the correct place.

In the customer save path, `str` builds up the SQL batch for the save; the existing-subhead branch appends an UPDATE to it with `str = str + ...`. In the branch where no subhead row exists yet, though, the INSERT into SubHead is assigned straight to `str` and then queued in `objdal.dtTransactionForImage`. That assignment overwrites whatever `str` held before, so any earlier statements are probably lost once `str` is executed or queued later. The INSERT only has to reach the transaction table, so I'll build it in `strQry`, which is already a scratch variable here, and leave `str` alone. In the other branch, where `clscom.getvalue` returns the existing MAX(SubId), `subid` is never set, while the insert branch sets it from `GetMaxIdWithOutFinancialYear`. I'll assign the found id to `subid` so both branches leave it filled. Later code that uses `subid` still needs a look to confirm it expects this value.

The bulk import wraps `bulkInsert.WriteToServer(dr)` in `while (dr.Read())`. `WriteToServer` takes a data reader and reads it to the end itself. The outer `Read()` has already moved past the first row, so that row is never copied, and the loop then exits because the reader is exhausted. Calling `WriteToServer(dr)` once, with no loop, copies every row. An empty reader should still be fine, since it just writes nothing.

`pnlFieldLocation` compacts hidden panels by moving each later panel to the location of the one before it, such as `pnlField6.Location = pnlField5.Location`. It works from the panels' current locations, so a second call stacks new moves on top of the first. Panels that are shown again stay in their shifted spots. I could work out absolute positions from fixed offsets, but those numbers come from the designer and would go stale. Instead I'll save the six panels' locations in `pnlFieldHome` the first time the method runs, and put every panel back at its saved spot before the existing shifting logic. This depends on the first call happening while the panels are still at their designer positions. That seems likely if the method is first called from load, but I'll check where it is called.

Tests should cover these cases. Saving a new customer whose subhead does not exist should run all the batched statements plus the SubHead insert. Saving against an existing subhead should fill `subid`. A bulk import of N rows should produce N destination rows, including the first. Toggling panel visibility on and off and calling `pnlFieldLocation` repeatedly should give the same layout every time for the same visibility pattern, and the designer layout once all panels are visible.